Fetching a file's shell icon leaks a GDI icon handle on every call. The method returns an Icon that wraps the handle the shell hands back, but that handle is never freed, even after the caller disposes the Icon. Over a long session, or when many file icons are shown, handles pile up. Each call should hand back an icon the caller owns, with nothing left behind.

Right now the method calls SHGetFileInfo with SHGFI_ICON plus the large or small flag, then returns Icon.FromHandle(sh.hIcon). As the existing comment says, FromHandle does not take ownership, so disposing the returned Icon never destroys the shell's HICON. Per the shell contract, the caller has to free that handle with DestroyIcon, and the code has no binding for it. I could leave cleanup to callers, but they only get an Icon and cannot tell it holds a borrowed handle. So I'll wrap the handle in a temporary Icon inside a using block and Clone it to get an Icon that owns its own copy. Then I'll call DestroyIcon on sh.hIcon and return the clone. That means adding a DestroyIcon P/Invoke from user32.dll to the nested Win32 class, next to SHGetFileInfo.

One edge case: if SHGetFileInfo fails, hIcon is probably zero. Icon.FromHandle would then throw, as it likely already does today, so that behaviour does not change. A test should call the method repeatedly for both large and small and check that the GDI object count stays flat. It should also check that the returned icon can still be drawn after it comes back.